The loop in DeskBookMgr that sets up the day's books uses cryptic locals (d, c, disp), so it is hard to see what each value means. Rename them to say what they hold, without changing behaviour, to keep the desk-book setup readable and easy to maintain.

The loop runs from startIndex up to but not including maxLevel. For each index it takes a level from curDay.levels, reads the first entry of its bookUIData, the number of entries and TotalAmount, and passes them to Context.GetDifficulty. The result goes into books[i].Init along with a name and a flag for whether this is the player's current level. The names d, c and disp say nothing. disp especially reads like "display" when it really holds a difficulty value. I'll rename them to level, groupCount and difficulty. I'm doing the same kind of cleanup elsewhere, for example firstIndex and typeCount in LevelEntities and remaining in CountryEntities.

This is a rename only. The loop bounds, the order of calls, the arguments to GetDifficulty and Init, the use of nameIdx and the SetActive(false) call all stay exactly as they are. I'll keep the existing odd indentation of the Init line so the change stays small. No new tests are needed. It is enough to check that the code compiles and that the desk still shows the same names and difficulties.